The flash-pulse model can take the diameter-to-thickness ratio as a fitted parameter, but the heat-loss equivalence test only checks it when the ratio is held constant. If the ratio is left free, its value should still drive the curve exactly as it does when fixed. Otherwise a fit that varies the ratio would start from, and converge on, the wrong shape. The wanted outcome is that a model with a free ratio produces the same curve as an equivalent model with the ratio fixed.

Today the test builds two `FlashPulseProcess` models under both sample configurations. The first has diameter 0.0127 and ratio 4. The second has half that diameter and ratio 1. Diffusivity, Biot and parameter 3 are constant in both. It asserts the outputs agree at 0.02, 0.05, 0.1 and 0.3. Every parameter that matters is fixed, so nothing exercises the path where parameter 6 is free and its value has to reach the model through the fitting machinery.

I can't compare a free-ratio model directly against m[0]. A free parameter scales the maximum, so any model with one free parameter is normalised differently from an all-constant one. The fair reference is a model with the same geometry where some other parameter is free. I'll extend the array to four models. m[2] has the ratio free at 4. m[3] has Biot free and the ratio constant at 4. Each then has exactly one free parameter, and they should match to 1e-6 at the same times. The diameter selection becomes "half only for k == 1", so m[2] and m[3] use the full diameter, like m[0].

A free parameter probably needs a sensible range, so I'll rebuild p[1] and p[6] as full `ParameterInfo` objects with Min/Max. Biot gets 1e-5 to 2 and the ratio gets 0.1 to 100, rather than just setting `.Val`. The later check that returns m[1] to ratio 1 still uses m[1], so it shouldn't need to change.